The new background editor has to preview a background from raw tile-set and palette offsets that the user types in. There is no way yet to turn the 16 colours stored at a ROM offset back into displayable colours, so the preview cannot be drawn with the right colours.

Palettes in the ROM are 16 colours, each a 2-byte little-endian BGR value. button2_Click writes them with argb2bgr, and bgr2argb is already there to convert one value back. Nothing takes an offset and returns the whole palette in the int[] form that Read4BBP expects, so the background editor would otherwise repeat a read loop inline. I'll add a static helper beside the converters. It reads 16 values at offset + i*2 with BitConverter.ToInt16 and passes each to bgr2argb, the exact inverse of how the writers store them.

It is named like the existing getpalette that takes a Bitmap and returns a List<int>. The parameter lists differ, so the two overloads don't clash. There is no header before the colours, so the reads start right at the offset. Two edge cases: a value with bit 15 set reads as a negative short, so I still need to check that bgr2argb masks or ignores that bit. An offset within 32 bytes of the ROM's end will make BitConverter throw. A test should write colours with argb2bgr and read them back, checking that 0x001F gives pure red and 0x7FFF gives white.